A GATT call can block forever when a WinRT operation never finishes. The wait should be bounded, and when an operation times out or is canceled, the caller should get that result. It should not get a code decoded from a harmless error code.

Right now, both wait sites in this file do the same thing after WaitAsync returns non-zero. If the operation's get_ErrorCode call succeeds, they overwrite the result with wclMicrosoft.wclMsDecodeAttErrorCode of that code. WaitAsync is changing: it will cancel an operation still running after its timeout and return its own timeout, canceled or failed codes. For a timed-out or canceled operation, the stored error code is probably S_OK. Decoding it would then probably hide the real reason behind a success or a misleading value.

So I only decode when the stored code is itself a failure, using wclHelpers.Failed. Otherwise the WaitAsync result stands. A genuinely failed operation still has its HRESULT decoded into an ATT error, the same as today. Every other caller that does this decode needs the same guard. A test should check two things with a fake IAsyncInfo. First, an operation stuck in Started returns the timeout code and gets Cancel called. Second, a caller keeps that code when get_ErrorCode reports success.